Ground vehicles do nothing when someone drives them. A player can take the driver's seat, but every seat callback on the vehicle behaviour is empty, so the vehicle never moves or turns, and the TODO about per-seat behaviour is still open. What is wanted: while the driver holds the Run Forward key, the vehicle drives forward and turns toward where the driver is looking. Its top speed and turn rate should come from the vehicle's configured stats, not from fixed numbers. This matters because vehicles are useless in play until they can be driven.

Right now VehicleController implements IOperable with empty methods only. fixedUpdateOperator receives the seat and does nothing with it. updateStats throws away the OperableData it is given. The TODO in the class still covers the whole per-seat job: driving, camera, network state and exit rules. I am only taking on driving now. Camera, network sync and exit rules stay as they are. OperableController is getting an Awake that passes its data into updateStats, and Update/FixedUpdate methods that call the operator callbacks only for a local driver whose input is not ignored. So the behaviour can rely on the seat being valid, but it still needs to keep the stats it receives.

My plan is to store the data in a non-serialized stats field and do all the driving in fixedUpdateOperator. If Run Forward is not held, the method returns early, so the vehicle neither moves nor turns. This differs from the helicopter, which turns in updateOperator even while hovering. A ground vehicle should not spin in place, so the turning belongs inside the same Run Forward check as the movement. While the key is held, I rotate with Quaternion.RotateTowards toward the camera's yaw only, from getCameraRotationY, at stats.turnSpeed degrees per second. Then I move along transform.forward at stats.maxSpeed. Using yaw only keeps the vehicle level whatever the camera pitch is. This moves the transform directly with no physics or terrain following, which is enough to make vehicles drivable.

One edge case: if updateStats is never called, stats is null and driving throws. The controller's Awake should cover this, but a prefab with no data assigned probably needs a look. A test should check three things. With the key released, the vehicle stays still. With it held, it moves maxSpeed × deltaTime along its forward direction. It turns at most turnSpeed × deltaTime toward the camera yaw, and pitch has no effect.